When the asynchronous solve is started with a cancellation token that is already cancelled, or one cancelled just before solving begins, the solver ignores the cancellation and runs to completion. A cancelled request should stop the solve as it does mid-run.

The async entry point registers a callback on the token that sets Stopped to true, then hands off to Solve(roster, bound) inside Task.Run. Solve resets its state at the top, including stopped = false. If the token is already cancelled, Register runs the callback right away. Solve then clears the flag it set, so the cancellation is lost. The same happens if cancellation fires after Register but before Solve reaches that reset.

The simplest fix is for Solve to take the token and set stopped from token.IsCancellationRequested instead of always false. I will make the token an optional parameter with a default value, so Solve(roster) and other synchronous callers keep working with no change. I am keeping the Register callback because it still handles cancellation while the solve runs. A test should cancel the token before calling the async method and check that the solve sees itself as stopped and does not run the full search.